The interop eraser methods are misleadingly named. `switchToErease` actually selects the point eraser, and `ToswitchToErease` selects the stroke eraser. Both names are misspelled, and neither says which eraser it picks. The names should state the eraser kind so callers in the ink board toolbar and the PPT mode restore are easy to read and hard to mix up.

In the ink board code, the Ereaser toolbar button and the "pointE" popup choice set `InkCanvasEditingMode.EraseByPoint` and call `interOp.switchToErease()`. The "lineE" choice sets `EraseByStroke` and calls `interOp.ToswitchToErease()`. So the first name means point erase, and the second, a near-duplicate, means stroke erase. Nothing in either name says which is which. I'll rename them `switchToPointErase` and `switchToStrokeErase` so each name matches the editing mode set beside it.

This is a pure rename, and behaviour must not change. The interop class defines these methods and also calls them when restoring `PPTModeType.Erase`. There it calls the point version first, then the stroke version when `isPointEraserMemory` is false. Those call sites get the same rename, and I'll keep that call order as it is. I'll also rename the cryptic `pptSSS` field to `pptSlideShowSettings` while I'm there. I'll search the rest of the project for any remaining callers of the old names. The compiler will catch any I miss. A test should confirm that each erase choice still ends in the same inkBoard mode and the same interop call.